When asking for the units of measure of one item, the result currently lists the units of every item in the user's language, not just that item's. The item passed in is effectively ignored. Callers need only the units that belong to that item, plus the general units that belong to no item. This keeps unit pickers and conversions from offering units of unrelated items.

GetUnitOfMeasureDSForOneItem converts ItemID into _ItemID and passes it to String.Format as the second argument. The format string only uses {0}, the language ID in the CountryID filter, so _ItemID never reaches the SQL. The query therefore returns every W_MeasureUnits row where CountryID is 0 or the user's language. The fix is to use the value: add a condition on ArtikelID so the query keeps rows where ArtikelID equals {1} or ArtikelID is null. Null rows are the general units that every item may use. Dropping them would probably break items that rely only on general units. If ItemID does not convert, GetObjValInt returns -1. Since -1 matches no item, only the general units come back, which is a sensible fallback.

The column name ArtikelID still needs checking against the W_MeasureUnits schema. Tests should check that item A's units and the null-ArtikelID units are returned, that item B's units are not, and that an unconvertible ItemID returns only the general units.